When AS_DataRequest receives Data that is neither DBNull nor an object[], the cast fails before the error handling runs. The method throws an InvalidCastException instead of reporting the failure the documented way, through its general catch like every other fault. Callers should see consistent error reporting.

At the moment AS_DataRequest turns Data into pParam before it enters the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast with (object[])Data. The comment already says that a wrong type throws InvalidCastException and "is reported through the general catch". That is not what happens, because the cast sits outside the try. The exception escapes to the caller, and the FaultException handler and the general catch never see it.

The least invasive fix is to declare pParam as null up front and move the whole DBNull check and cast inside the try. The comment then becomes true, and the handlers stay unchanged. I prefer this to adding type checks of my own, because the existing catch already defines how failures are reported. A test should pin the DBNull path: AS_DataRequest("dspParametros", DBNull.Value) still returns "". The wrong-type path is now handled by the general catch, and I still need to check what that catch returns.